The form designer command does not build against the current platform API. It still checks for a Mobile product, and it refers to a web designer written for a different version of the web forms. Opening the designer should work on desktop again, and the project should compile.

Right now cmdOpenFormDesigner_Execute compares ProductInfo.CurrentlyRunning against Product.Mobile. If the product is not Mobile, it opens the desktop designer. If it is, it falls back to zWebDesigner. The product enum now names the browser client Product.Web, so the branch has to test for Web. The non-Web path then opens the regular designer, and only Web reaches the else branch. zWebDesigner is written against another version of the web forms, so it cannot stay in the build. I am putting its construction behind a WEB_DESIGNER conditional symbol and not deleting the class, so it can come back once it is ported.

One edge case needs a note. Without WEB_DESIGNER, running under Product.Web makes the command do nothing at all. That trade-off is acceptable for now. The dialog-menu click handler needs the same Web check and the same guard. Its mode check also moves to DialogMode.Edit and AddNew. A test should pin down that a Desktop run opens the designer.